The terrain chunk manager hardcodes the number 257 as the terrain's vertex extent. It uses it for the full-terrain update range, for clamping the local update around a position, and as the height array's row width passed to each chunk. If the terrain's vertex dimensions ever change, or width and height differ, chunks would read heights from the wrong rows or miss edges. The chunk code should follow the terrain's own declared dimensions. The per-vertex loop also uses cryptic local names that make the indexing hard to follow, and these should read clearly.

Right now the parameterless `Update(Terrain)` calls the ranged overload with 0..257 on both axes. The position-based overload clamps `maxI` and `maxJ` to 257 after adding `CHUNKWIDTHH`. The chunk loop then passes 257 into `SetUpdateBounds` as the final argument. Inside the chunk, that value ends up as `m_arrayWidth`, which is the stride for indexing `HeightData` as `i + j * m_arrayWidth`. So the literal is doing two jobs. It is the vertex count along each axis, and it is also the row stride of the heights array. Both of those really belong to the `Terrain` class, which already exposes `TERRAINVWIDTH` and `TERRAINVHEIGHT` and uses them in its own loops.

I will replace each 257 with the matching terrain constant. The i-axis bounds use `TERRAINVWIDTH` and the j-axis bounds use `TERRAINVHEIGHT`, matching how `Update` splits them into minI/maxI and minJ/maxJ. The stride passed to `SetUpdateBounds` has to be `TERRAINVWIDTH`, because i is the fast index in `heightIndex`. Using `TERRAINVHEIGHT` there would only look harmless while the grid is square. I'm not introducing a chunk-side copy of the size, because another constant could drift from the terrain's again. I assume the constants currently equal 257, so behaviour should not change today. I should confirm that before relying on it. I also need to check that `Terrain.Heights` is laid out row-major with a width of `TERRAINVWIDTH`. The terrain's own loops, which run over height outer and width inner, suggest it is, but the exact indexing is worth a look.

While I'm in here I will rename the unclear locals. `imi`, `jmi`, `maxi` and `maxj` become `chunkMinI`, `chunkMinJ`, `chunkMaxI` and `chunkMaxJ`. In the position-building loop, `f32i` and `f32j` become `localI` and `localJ`, and `index2` becomes `heightIndex`. This distinguishes it from `index`, the output position counter. These are pure renames with no change in logic. The highest/lowest tracking still uses its existing if/else-if structure.

A test should pin down two things. First, a full `Update(terrain)` should produce chunk positions whose heights match `Heights` at the corresponding grid cell, including the last row and column. Second, a position-based update near the far edge should clamp to the terrain's extent without indexing out of range. If a non-square configuration can be built, that would confirm the stride uses width and not height.